The LDAP sync stores its last usnChanged position as a 32-bit int. Directory servers count usnChanged in 64 bits, so once the value passes Int32.MaxValue it can no longer be recorded. The stored position must accept the full 64-bit range so incremental sync keeps working.

The interface member UpdateLdapQueryLastUsnChangedAsync takes an int. Its own doc comment says values past Int32.MaxValue cannot go through it. The same limit runs through the rest of the path. The agent's BatchAddPeople and AddPeople parse meta.uSnChanged with Int32.TryParse. For a large value the parse fails, so UpdateLastUsnChanged is silently skipped and the stored position stops advancing. The Web API controller binds the body as a 32-bit int, which fails for any larger number. Changing only one layer would leave that truncation or binding failure in place somewhere else.

I widen every layer to long. That covers the interface member and the domain model's UpdateLdapQueryUsnChangedAsync, the controller's [FromBody] parameter, the WebApi wrapper, the GlobalContext helper, the agent's private UpdateLastUsnChanged, and both parse sites, which switch to long.TryParse. The doc comments change to say why the value is 64-bit. The stored LdapQuery field and any persistence mapping probably need the same change, and I still need to check them.

Tests should show that:
- a usnChanged above Int32.MaxValue parses and advances the position;
- that value round-trips through the PUT endpoint;
- that value round-trips through storage.